The document editor no longer lines up with the shared enum definitions it uses: selected tools, item types, undo/redo operation types, item states and tree node types. Its references use member names that don't match the current ones. The code also names WriteableBitmap without saying which of two bitmap types it means. As a result the editor core, the text box drawing item and the undo/redo handling cannot build together. Tool switching, selection, data-item changes and undo/redo need to keep working as before. The goal is for every reference to point at the right current member with the same meaning as today.

Right now the editor core checks tools, item types, operation types and states through names like WebEditorSelectedTool.Pan, .Image and .Text, and PrintWebEditorItemType.TextBox and .Qrt. It also uses WebEditorUndoRedoOperationType.ChangeItemDataItem, PrintWebEditorItemState.Modified and TreeNodeType.DataSource. Related files use yet other spellings for the same ideas: DirectSelection, TextArea, EditTextContent, Drag, ImageChange, PageAdd and PageRemove, and DataItemChange. Probably the shared enums now define a single set of names, and these old references no longer resolve. So the fix is to point each reference at its current member and not add any new behaviour.

Most of the risk is in choosing the right target for each name, because a wrong one still compiles and quietly breaks selection. The pan/select default becomes SelectTool and the image tool becomes SelectImageTool. Text editing becomes TextTool. I'll use the same TextTool in WebEditorTextBox wherever it currently checks DirectSelection to enable rich text hit-testing. TextBox and TextArea both become TextFrame. This has to match at both ends: the WebEditorTextBox constructor sets Type to TextFrame, and SelectItem and DeselectItem test for TextFrame. If they disagree, text frames would stop being selectable in text mode. Qrt becomes QRCode, both in DeselectItem's z-index restore and where the ChangeBackground undo picks Foreground over Background for QR codes. The snippet state reset after save uses Changed instead of Modified.

The data-item path needs the same care. ChangeDataItem should keep returning early for any node that isn't the page-data node type. That type is now PageData, and I'm mapping DataSource to it on the understanding that they are the same concept. That should be confirmed against the tree-building code. The operation it records becomes ChangeDataItem in three places, and all three must agree. One is the creation in ChangeDataItem. Another is the post-save loop that remaps inserted item IDs in the recorded operations. The last is the undo-operation builder that copies ValueArguments 0 to 2. The undo manager's switch also has to use ChangeDataItem, Move, ChangeText, ChangeImage, AddSnippet and DeleteSnippet. If the post-save loop filters on a different member than the one recorded, IDs would silently stop being remapped after saving.

For WriteableBitmap, the file imports System.Windows.Media.Imaging, and it also needs the type from global::Silverlight.Media.Imaging. A using alias makes the file's own uses bind to that one explicitly, which is tidier than qualifying each use. Another file does the same for RichTextBox with Liquid.RichTextBox. I still need to check that nothing in this file actually wanted the System.Windows one.

I'm not adding compatibility aliases or [Obsolete] members to the enums. Keeping two names for one value would let the inconsistency that caused this return. The other files need matching updates too: the text box item, the undo manager, and the host control's PrintApplicationType and PrintToolbar references. The remaining files outside this set should be searched for leftover old names.

Tests should pin down a few things. SwitchTool(TextTool) should disable hit-testing on hosted items while text frames stay editable. SelectItems should put the editor back into SelectTool. Selecting a text frame under TextTool should set it as SelectedItem. ChangeDataItem should ignore anything other than a PageData node and should record a ChangeDataItem operation. After a save with inserted IDs, that operation's ID maps should be remapped. AddSnippet and DeleteSnippet operations for non-deleted items should end up marked Changed.